The quest manager no longer builds against the rest of the game code. It imports namespaces that the current build does not provide. It calls the message hub through a doubled name. It compares world object ids against a `None` member, but the sentinel member is `NoneImportant`. Until this compiles, the quest logic cannot be built or exercised by tests. Behaviour must stay the same: an id that means "no object" is still ignored, and finishing a quest part still announces a quest event.

Right now `QuestManager` has usings for `Code.SteamShim`, `MessageHub`, `SiphoningRealms.Code.QuestSystem`, `SiphoningRealms.CraftingSystem` and `SiphoningRealms.GlobalUi.HUD`. It publishes `TinyNewQuestEventMessage` through `MessageHub.MessageHub.Publish`, and `GetQuestPartThatWantsToTalkAfterFight` returns null for `WorldObjectId.None`. In the build this file has to fit, the message hub is reached as a top-level `MessageHub` class, and the sentinel id is `WorldObjectId.NoneImportant`. The shop loader's log text already calls it "id none important". So I am dropping the namespace usings, calling `MessageHub.Publish` directly in both finish paths, and comparing against `NoneImportant`.

I could add a `None` alias to the enum or keep the namespaces and wrap the hub. I would rather not. Two names for one sentinel invites drift, and the rest of the code should agree on a single spelling. The same rename is needed in `TalkQuestPart`, `TravelToQuestPart`, `AreaManager`, `AreaInteractable` and `ShopManager`. The shop code also moves its weapon-type check from `Undefined` to `WeaponType.None`. The early null return for the sentinel id must keep working, which probably relies on `NoneImportant` having the value the old member had; that still needs a look.

A test should pin down three things:
- A `TinyNewQuestEventMessage` reaches its subscriber, and other message types do not trigger that subscriber.
- After unsubscribing, the subscriber gets no more messages.
- Finishing a quest part publishes an event carrying that part.